The workshop enhancement test checks the Enhanced window's screen text, but it does not verify the next item's enhancement level or the material requirement shown. The test should also pin those labels, so that regressions in how the upgrade preview and required materials render get caught.

Right now the test clicks the first slot, reads Player.Screen() with carriage returns stripped, and asserts one contiguous block under the ItemWorkshopWindow(Clone)/Enhanced header. That block starts at Cost: 1000 and continues through Rate, Current and Next. The screen dump probably already prints the next-item icon's top-left label and the first material's count label right after the header. Those lines are left unchecked, so a broken "+1" preview or a wrong owned/needed count would still pass.

I'll extend the expected string so that two lines sit between the header and Cost. One is the NextItem icon's Label_TopLeft reading "+1". The other is Need0's Label_TR_BOTTOMINSIDE reading "2/1", which I take to mean two owned against one needed. Assert.Contains matches a contiguous substring, so these lines have to appear in the exact order and indentation the screen uses. Keeping everything in one assertion also checks that order. The enhance click that follows stays as it is.